The generated data-compare SQL is broken in several cases. If the first mapped column is skipped, the column lists start with a stray comma. When a column has an allowed variance, the SQL Server expressions do not parse: the CASE nesting is wrong, and the variance text mixes strings with numbers. The wrapped difference and matched queries lack the alias SQL Server needs. Rows whose non-variance columns differ never reach the difference results. On Oracle, variance columns break the hash expression. Comparisons with variance settings should produce valid, complete results on both databases.

The SQL Server builder walks the mapping collections by index. Some indexes are skipped, probably unmapped ones. It still decides on a separator with `i != 0`. If index 0 is skipped, the first column actually written gets a leading comma in columnList1, columnList2 and the select builders. The same test appears in the Oracle builder. What I really want to know is whether anything has been written yet, and `columnList1.Length != 0` answers that directly. It also fits the existing else branch, which opens the outer CHECKSUM( or ORA_HASH(. That now opens at the first column taken, so I'll reword the comments that still say "index 0", including the one above the closing parenthesis.

The variance CASE strings in TempMatchedStringBuilder and TempDifferenceStringBuilder are malformed. The inner CASE has two ELSE branches, the second one ending in 'Data matched with variance'. There are three CASEs but only two ENDs. `'Variance:'+abs(Round(...))` makes SQL Server convert the string to a number. `'Allowed Variance:'` followed directly by the raw Var_Percentage puts a bare number after a literal, which does not parse. I'll drop the stray ELSE and close the inner CASE with its own END. I'll wrap the rounded variance in CONVERT(VARCHAR(MAX), …) and quote the allowance as a string. That leaves 'NA' as the middle CASE's else. The outer zero/null guard then has no ELSE, so those cells become NULL, and the division by the source value is still never reached. The comments need to say this rather than claim 'NA'.

The wrapped queries, `Select * from (…) where …`, need a derived-table alias in SQL Server. I'll add D and M. There is a second gap. Both the difference and matched queries filter on checksums being equal. That is fine for the matched side, because variance columns are left out of the checksum. But a row whose non-variance columns differ then never reaches the difference output. So I'll append a `union all` branch that selects DifferenceStringBuilder over the same join on columnList5 and filters with TempDifferenceStringBuilder1. That is probably the checksum-not-equal predicate, and I'll confirm it before relying on it. One alternative is to drop the checksum filter from the difference query and lean only on the 'NA' markers. But then the outer filter would have to recognise differences in non-variance columns too, and the union keeps the two cases apart. Both branches share the DifferenceStringBuilder select list, so the union's columns line up.

On Oracle, every mapped column's hash is appended to Temp1/Temp2, variance columns included. The '||' separator, however, is added only when Var_Percentage is 0. So a variance column after the first produces two hash calls side by side with nothing between them. The SQL Server approach of leaving variance columns out of the checksum would change what Oracle compares. The smaller fix is to always add the separator, and I'll reword the comment to match.

Edge cases. If every column is skipped, the column lists stay empty, but the CHECKSUM( or ORA_HASH( open is still tied to the else branch. That path probably still yields an odd expression, and I'm not addressing it here. A variance column taken first opens the outer function without any inner term, as the comment says. For the union, the ORDER BY or anything else appended later to DifferenceQuery still needs a look.

Tests should cover several cases. With the first mapping skipped, the generated select and column lists should have no leading comma. A variance column should give SQL Server text that parses. Source 200 against target 190 with allowance 5 should land in matched, and with allowance 4 in difference with the variance text shown. A row where only a non-variance column differs should appear in DifferenceQuery's output. The Oracle hash for a mix of zero and non-zero variance columns should contain '||' between every pair of terms.